In the CharacterBase costume-part code, the instantiated part carries a redundant `as GameObject` cast, and the array of skinned meshes has the unclear name `check`. Readers have to stop and work out what it holds. The code should read clearly while behaving exactly as it does today.

The method returns early when `partObj` is null. Otherwise it instantiates the part and places it at this object's local position. It then collects every active SkinnedMeshRenderer under `partObj`, hands each one to CharacterProcessBonedObjectParts along with `eCostumeType`, and destroys the temporary instance. The generic `Instantiate` already returns the argument's type, so the `as GameObject` cast is probably dead weight, assuming `partObj` is typed as a GameObject. That typing still needs a quick look. If `partObj` were an `Object`, dropping the cast would stop the code compiling.

The array is named `check`, which says nothing about what it holds. `partMeshes` matches the comment about each skinned mesh of the part. The meshes are still read from `partObj` rather than `thisPart`. I am deliberately not changing that, so behaviour stays identical. The array is used only in the loop, so nothing else has to change. There is no new behaviour for a test to pin down. A compile plus an existing costume swap is enough to confirm it.